The native-binding setup in the KeyShield wrapper resolves seven exports and turns each address into a managed delegate. Today it does this with seven long, near-identical lines, each repeating the same null-when-missing conditional. That makes the block hard to scan, easy to get subtly wrong when an export is added, and it hides the rule that a missing export leaves its delegate null. I want the same behaviour, expressed once and documented, so that each binding reads as a single short assignment and future exports follow the same rule automatically.

Right now, after calling GetProcAddress for each export (kshieldGetStatus, kshieldStatusChanged, kshieldGetCertificate, kshieldRequestAuthCertificate, kshieldFreeMemory, kshieldSetStatusCallback, kshieldSetLoggingCallback), the loader writes one assignment per export. Each one compares the address to IntPtr.Zero, yields null if it matches, and otherwise calls Marshal.GetDelegateForFunctionPointer with the matching delegate type. The logic is correct but duplicated seven times. Only the target field, the address variable and the type argument differ between lines, and those are exactly the three things a careless copy-paste could mismatch.

I'll pull the conditional into one private static generic helper that takes the address and returns T. Marshal.GetDelegateForFunctionPointer<T> itself has no constraint on T. The helper does need a class constraint so that returning null compiles, and delegate types satisfy it. I could constrain to Delegate instead, but I'm not sure which C# language version this project targets. A class constraint is enough and always compiles. I'll keep the helper next to the loader and give it a short summary comment. The comment should say that a zero address leaves the delegate null, and that the Initialized check relies on that. This states an invariant that today is only implied.

Behaviour must stay identical. A missing export still gives a null field and a present one still gives a bound delegate. The existing comment about the library handle never being released, which keeps the pointers valid, still holds and stays where it is. The delegate fields and their types don't change. Whatever reads them, probably Initialized and the call sites, needs no edits, though I'll glance at Initialized to confirm it really tests these fields for null.

A test should cover both sides of the rule. One case loads a library that exports every symbol and checks that each delegate is non-null. Another loads one that lacks an export, or simulates a zero address, and checks that the matching delegate is null and Initialized reports false. If the helper can be reached via reflection or made internal for tests, a direct check that a zero address returns null is the cheapest way to pin the contract.